The reader component's setup code uses meaningless local names: `arg` and `arg2` for the group filter strings passed to the action constraints, and `location`, `location2` through `location4` for the points used to swap controls on the General tab and the status area. Readers have to trace each value back to find what it holds. The comments already explain the swaps, yet the names give no hint. I want these locals renamed so each says what it holds. Behaviour must not change: the same filters, constraints and control positions.

The trigger setup first builds a filter string, `arg`, that selects groups whose GroupType is the Output type's full name or whose ObjectID is 1665. That string is passed into the ActivateOutput constraint. It then builds `arg2`, a concatenation that matches iStarDoor groups or ObjectID 1663. That string goes into four constraints: LockDoor, UnLockDoor, SecureDoor and MomentaryUnLockDoor. A comment above the door constraints even says "arg2 sets the group filter for those doors". That is the comment doing the job the name should do. I'll call them `outputGroupFilter` and `doorGroupFilter`, and update the comment to use the new name so it doesn't point at a variable that no longer exists.

InitializeGeneralTab swaps the Device ID label and textbox with the reader type label and combo box. It saves the device ID positions in `location` and `location2`, moves the device ID controls to the reader type spots, then puts the reader type controls in the saved spots. Naming these `deviceIdLabelLocation` and `deviceIdBoxLocation` shows which saved point goes with which control.

The status-area method reads four points before anything moves: the PIN label and box, and the tamper label and box. Tamper takes the PIN slot and low battery takes tamper's old slot. With `location` through `location4` it is easy to misread which slot is which. `pinLabelLocation`, `pinBoxLocation`, `tamperLabelLocation` and `tamperBoxLocation` make the existing comment's claim checkable at a glance. Two of the names, `location` and `location2`, appear in both methods. Each method gets its own descriptive names, so the shared generic names disappear.

I considered going further. The four door constraints repeat the same concatenated ClassType filter, and pulling that into a local would shorten things. The PIN/tamper shuffle could also become a helper. But this change is meant to be purely about names, and restructuring the constraint calls risks subtly altering the strings. I'll leave the calls' structure and argument order exactly as they are and only substitute identifiers.

The main risk is order. The reads must stay ahead of the writes in both swap blocks. In the status method especially, tamper's old location has to be captured before tamperLabel moves. A plain rename keeps statement order intact, so that holds. I also need to make sure each new name replaces every use within its scope. The new names should not clash with fields or other locals in those methods. That probably holds given the `_` and control naming conventions, but the compiler will tell me. Nothing outside these methods refers to locals, so no other file needs to change.

For verification, a test could assert that the constraint filter strings registered for ActivateOutput and the door actions are identical before and after. It could also check that after initialization the Device ID and reader type controls, and the tamper and low battery controls, sit at the expected swapped positions.